The end-to-end messaging test only checks that the alarms CSV archive file appears with three lines and the right header. It never checks what a data row contains. So it would still pass if rows carried the wrong message number or state, or if an archive with a message class filter handled the message incorrectly. I want the test to cover a realistic setup: an archive that has a class filter, and a presentation whose display configuration gives the message its user-facing number. The test should then confirm that the first data row ends with that number and the "Active" state.

Right now the test builds a monthly "Alarms" CSV archive with three columns: time stamp, message number and message state. It has no message filter, and the presentation data holds only an English language text for "T1". The test waits for the monthly CSV file to reach three lines and then asserts only the header, "Time stamp,Message number,State". The row contents are never checked, so a wrong message number, a wrong state, or a filter that is ignored would all go unnoticed.

The message number in the CSV is probably the display number from the presentation's messages display configuration, not the internal message id. Without a MessagesDisplayConfiguration the archive has nothing meaningful to write in that column. I'll add a MessageDisplayDescription with MessageId 100, Number 12 and MessageTextId "T1", so the number in the row is distinct and easy to recognise. I still need to confirm that the message under test really has id 100. I'll also give the archive a MessageFilterDescription with FilteredMessageClassIds of 7. That makes the archive behave like a configured one rather than a catch-all. I still need to check how the filter interprets those ids against the message's class, so that the row still lands in the file as the three-line wait expects.

I'll assert on the end of the line with EndsWith(",12,Active") instead of comparing the whole line. The time stamp is formatted from the current time and can't be pinned down reliably, while the number and state are deterministic. Keeping the assertion to the trailing columns avoids locale and clock flakiness. Index 1 is the first data row after the header.

Nothing else in this file needs to change. The three-line wait and the mail checks stay as they are. The new check pins down two things: the number column uses the display configuration's Number, and the state column shows "Active" for the raised message. It also confirms that an archive with a class filter still records this message.